The hand-ranking code in SetRanking keeps a sorted copy of the cards and a list of same-rank cards under the names tempRecvCardList2 and tempCardList2. These names say nothing about what the lists hold, and they sit next to tempCardList, which is a different, shrinking list. Anyone reading the pair grouping, straight scan or kicker fill has to work out which list is which before they can trust the logic. The wanted outcome is that these lists carry descriptive names, and that hand evaluation behaves exactly as it does today.

In SetRanking the cards are sorted high to low by Num and then by Kind into tempCardList. A second list, tempRecvCardList2, gets a full copy of that sorted order. The grouping loop walks tempRecvCardList2. For each card it collects every card of the same Num from tempCardList into tempCardList2. If there are two or more, it stores them in the next cardsNumList slot and removes them from tempCardList. Later, the distinct-number pass, the straight scan and the top-card fill under "탑 뽑기" all iterate tempRecvCardList2 again, because they need the untouched sorted order.

The trouble is only in the naming. tempRecvCardList2 is the stable sorted copy, and tempCardList is the shrinking working list. The names don't show that difference, and the difference is exactly what the existing comment warns about. tempCardList2 is just the group of equal-numbered cards for one iteration. I'm renaming the sorted copy to sortedCards and the per-rank group to sameNumCards, and updating every use: the loop bound, the FindAll predicate, the AddRange into cardsNumList, the removal foreach, and the three later foreach loops. tempCardList keeps its name for now. It really is a temporary list that gets consumed, and renaming it as well would widen the change with no gain in clarity.

I'm leaving behaviour alone on purpose. The comment notes that cardsNumList has three slots, so a fourth group of two or more would index past the array. That is worth handling, but it is a separate decision and shouldn't hide inside a rename. The same goes for the sortedCards construction, which makes a new list and calls AddRange on an already materialised list. I keep it as it is so that the change stays purely mechanical.

Both variables are locals, so nothing outside the method should need to change. I'll still search the method for any stray use of the old names. Since it's a pure rename, the existing hand-ranking tests should pass unchanged. If coverage is thin, the useful checks are a few fixed hands: two pair, full house, a straight that includes paired cards, and a high-card hand that needs kicker filling. Each should give the same ranking and the same chosen five cards as before.